Zombies, spawned objects and aimed pieces such as the turret and gun come out slightly tilted after the code sets their facing. When a zombie turns to face 180° or back to 0° on Y, its X and Z tilt is meant to stay as it was. Instead it gets reset to small wrong values, so sprites lean a little each time they flip. The tests for the paotai and qiang aim currently expect those stray offsets. The wanted result is that setting a facing changes only the intended axis and keeps the existing X/Z angles.

Each time jiangshiBlood flips a zombie, it calls Quaternion.Euler and passes transform.localRotation.x and .z as the X and Z arguments. The same happens for every child in tempFangXiang. It does this when a zombie spawns under chushengdian2, 3 or 5, in the random turn-around branch, and in the branch that turns it back. Those values are quaternion components, not angles. They lie between -1 and 1 and depend on all three axes, but Euler reads them as degrees. So an object that had no tilt can end up with a fraction of a degree of tilt, and an object that did have tilt loses it. The same mistake appears in gameUpdate, where a spawned daBo gets its rotation from the spawner's quaternion. It also appears in diShangJiangShi, which passes quaternion y and z next to a real X angle.

The fix is to read localEulerAngles.x and .z (and .y in diShangJiangShi) and pass those to Euler, changing only the axis the code means to set. I don't want to build the flip as a multiplied rotation. The existing code sets absolute facings of 0 and 180 and toggles ratationFlag, so setting the angle directly fits it better. localEulerAngles returns angles in 0–360, so a tilt of -5 reads as 355, which Euler treats the same way. One edge case: if X goes past 90, Unity may break the rotation into angles where Y is already near 180. Overwriting Y would then be wrong. For these flat sprites X and Z stay near zero, so I accept that.

The turret and gun tests expected Euler(5, -4, …) and Euler(0, -4, …), which probably reflect the old stray offsets. They should now expect Euler(0, 0, angle - 90). While in diShangJiangShi, I'll also clear flag right after the Invoke of letGo, so later ticks don't schedule it again. A test should check that a flipped zombie keeps its X and Z angles and points exactly at 0 or 180 on Y.